HTTP requests give the player no feedback today. Nothing shows that a request is in progress, and when the game server cannot be reached the failure is only logged, so the UI just sits there. While a request is pending, the waiting indicator should show, and it should hide when the reply arrives. If the server is unreachable, the player should see the reconnect message box offering to log in again.

Right now HttpClient.New accepts needLoading and needReconnect but throws them away. A request goes out once on a background thread. When Send catches an exception it logs it and does nothing else, so no callback fires. The wiring I want is this: HttpClient raises NetManager's load-start hook before it starts the thread. It raises load-over on the main thread through Loom, both when a reply comes back and when the send fails. On failure it also raises the connect-error hook if needReconnect is set. Driver then points those hooks at UICenter.ShowHideWaiting and at a new ToReconectBoxPanel.Show. Putting the hooks on NetManager, rather than referencing the UI directly, keeps the network layer free of UI code. Error replies should also go through OnHttpMsgErrCallBack.

The test needs to pin down two things. First, clicking RelationButton turns Waiting on right away, and it goes off once the Relation panel opens. Second, when a request fails it must not leave Waiting stuck on. To make the server unreachable, I bind a loopback listener to a free port, point GameServerURL at it, and stop the listener. The test then expects the "reconnect_net" text in the message box and Waiting hidden. This probably relies on the relation request being created with both flags set.